Loading artists for a user who has no ids in the list crashes. Building the comma-separated id string throws because it trims a trailing comma from an empty string. An empty id list should instead give an empty string and an empty artist list, with no error.

The helper that joins the IdList appends each id followed by a comma. It then calls Substring(0, retString.Length - 1) to drop the last comma. When there are no ids the string is empty, so the length passed is -1 and Substring throws. The existing comment already notes this, but nothing guards against it. The artist loader then builds SQL_GET_ARTISTS by putting that string inside what is probably an IN clause. An empty string there would probably give invalid SQL even if the helper did not throw.

I fix both places. The helper returns the empty string early rather than trimming. In the loader, after _artistList.Clear() and before any command is created, I return when inString is empty. The list is then cleared and left empty rather than holding stale entries. That way the database is never queried with an empty list. Making the caller skip the call instead would leave other callers of the helper exposed, so I guard in the helper too. A test should check that an empty IdList gives an empty string. It should also check that loading artists with no ids leaves _artistList empty and does not throw. A single id should still come out with no trailing comma.